On schedule S74_5, the first-page column totals (S74_850, S74_855, S74_860 and S74_865) only add rows 1 to 3 of their columns (S74Part7810, 7815, 7820, 7825). Amounts entered in rows 4 and 5 never reach the totals, so the schedule understates them whenever those rows are used. Each total should cover rows 1 to 5. The existing rules stay: a total is taken only on the page whose S74PageNo on S74_1 equals 1, it is 0 on every other page, and negative row values still reduce it. The doc comment should state the new range.

Each of the four scripts works out a flag for whether the current page is the one whose S74PageNo on S74_1 equals 1. Inside the branch it reads three values from S74_5, such as S74Part7810_1 to _3 into TempVar4, TempVar5 and TempVar6, and sets DecVar1 to their sum. For the 855, 860 and 865 totals, the value assigned is DecVar2, which is DecVar1 when BoolVar1 holds and 0m otherwise. The 850 comment says both arms give 0 off the first page. So rows 4 and 5 are missed because the sum simply stops at the third term. The summary comment on S74_5_S74_850_Script says outright that only rows 1 to 3 are covered.

TempVar1 and TempVar2 are declared earlier in each script, before the branch. I read them as the row 4 and row 5 values for the same column, though I still need to confirm that in every script before relying on it. If they hold those values, I can add them to DecVar1 and need no new reads. If any of them holds something else, such as page data, I should instead read the _4 and _5 fields directly inside the branch. Adding them at the end of the existing sum, rather than reordering it, keeps the change small and the same across all four columns. Order does not matter for decimal addition.

The page gating stays as it is. The fix only widens the sum inside the first-page branch, and the ternary that returns 0m off page 1 is untouched. Signs also carry through unchanged, as the existing comment says, so negative values in rows 4 or 5 lower the total. Empty rows presumably read as 0, which matches the comment's example of 100 + 250 + 0 = 350. I update that comment to say rows 1 to 5. Any similar "rows 1 to 3" wording on the other three scripts or in schedule documentation still needs a look.

Tests should cover each column on the first page with nonzero values in rows 4 and 5, and check that the total includes them. They should cover a page other than page 1 with the same values, and check that the total stays 0. They should also cover a negative entry in row 4 or 5 that reduces the total. Finally, a case with only rows 1 to 3 filled should give the same result as before.